Log messages about screen servers name the object badly. The text reads "Cannot delete SS1" or "does not have access rights to modify SS1", with no sign of what kind of object SS1 is. Messages should say "ScreenServer [SS1]" so that logs are clear, and the tests should expect that wording.

The screen server business object's ToString returns ScreenServerName + " [" + ScreenServerName + "]". That repeats the name and never states the type. The log lines these tests check probably take their object text from that method, or from a name-based path elsewhere. Either way, an operator reading "Cannot delete SS1" has to guess what SS1 is. The cleanest fix is in ToString itself, making it return "ScreenServer [" + ScreenServerName + "]". Every message built from the object then picks up the same prefix, and I avoid patching each call site's format string. Other business objects probably still have their own ToString conventions, which I should look at for consistency. I also need to search for any code that parses or compares on the old format.

The tests look up log entries by prefix through TestLog.Last, so their expected strings must change. For the delete case, they should expect "Cannot delete ScreenServer [SS1]" while the server is still connected. For the permission case, they should expect "User [viewer] does not have access rights to modify ScreenServer [SS1]". The assertions on the message bodies, "it is still connected!" and the "User:\t\t viewer" detail, stay the same. Together these tests confirm that both the delete path and the access-rights path go through the new object wording.